The query window cannot be trusted when it opens on a freshly loaded dataset. Its lists start out unset, and a throwaway debug test is still in the suite chasing null-reference errors. That test also writes to a fixed path under /tmp. A user should be able to open the query window and see the dataset's locations and parameters. They should be able to pick a date range and see the matching rows. With the query window open, the report window should report that same query. Each of these paths needs a lasting test in place of the debug probe.

Showing frmQueryMainNew2 is where things go wrong. Most of its ArrayList fields are declared with no initializer, so each is Nothing until some code assigns it. This covers the group lists, the sample-date and limits-file lists, the UI collections, the current-selection lists and the two flexible previous-selection lists. The doc comments say so openly. The TmpDebug test is my probe for this. It loads a dataset, shows a new query window, and records the stack of every first-chance NullReferenceException into /tmp/c005/dbg.txt. The loading code probably reads into or adds to those lists before anything has created them.

I will give those fields a New ArrayList at declaration rather than guard every place that reads or fills them. The readers are spread through the form. A Nothing check at each one would be easy to miss somewhere and would clutter the code. An empty list is also the state the readers already expect to fill. I will leave the four fixed previous-selection lists as Nothing. Code may tell "never captured" apart from "captured empty" by testing for Nothing, and I still need to look at how they are used before changing them. The doc comments have to be rewritten to match. They should say the lists now start empty, while the Public fields stay Public and can still be replaced from outside, with the same stale-reference risk as before.

The debug test has to go. It writes to a hard-coded folder and asserts nothing, so it only ever served as a probe. I will replace it with two real tests.

The first test loads a dataset through modGroup.ExamDatasetAndLoadupData, as the main window does, then shows a new query window. It checks that cboLocation and cboParameter each list two items. It sets dtpStart to 1 January 2020 and dtpEnd to 15 February 2020, then calls SeeQueryResult(False). The assertion message carries the DialogWatcher messages, so a failure explains itself. The SQL statement must contain the end-date bound on [tData].[SampleDate]. Exactly one frmQueryResult must then be open, titled "Query_0 (Query result view as a table)", with four rows in DataGridView1. The result window is separate from the query form, so I close it in a Finally block or it would leak into later tests.

The second test covers the report window. It points g_objEpiphinyConfig.DefaultTempFolder at a temp directory and uses the global frmMyQueryCriteria, because that is the instance the report window looks at. It mirrors frmMain.ShowModuleWindow: show the form, set MyStatus to LoadedandActive, and set the same date range. On frmReport it picks the blank template and clicks Start. The RapidReport side may not run fully under test, so I accept either a "frmMain_RR" dialog or the "OBVIRO Report Generator has a user error" message. The firm check comes after: CurrentQueryResult in the temp Result.mdb must hold four rows. The query form is a shared global, so in a Finally block I set it back to NotLoaded and hide it, or other tests would see a live query.

The report path probably copies the rows with a SELECT INTO that names fields as [table.field]. The OleDb stub has to read that bracketed form as the field rather than as literal text, and it must still fail on an unknown name. That belongs with the stub's own tests. The report test depends on it without repeating it.